When a sound-file node is in an active graph but nothing is playing, its Volume output does not reflect the Volume input; it ends up empty. Downstream nodes and the UI should see the set volume even before playback starts.

The output-update routine compares outputVolume.Value with volumePlaerThreadOrVolume, probably the player thread's volume with the input as fallback. On a mismatch, though, it writes playerThread?.Volume. With no player thread that is null, so the output never takes the input value and the comparison probably keeps failing on every update. The fix is to write the same value the comparison used, which keeps the check and the write consistent.

While here, I notice that switching AudioFile unhooks the AudioManager events but leaves the old playerThread referenced, with Tick and VolumeChanged still wired. I will detach those handlers and null the field when the file changes. Dispose and OnRemovedFromGraph should also set AudioFile to null so that cleanup runs. A test should build a SoundFile node, activate the graph, set the Volume input to 0.5, and assert that the Volume output is 0.5.